The GetHashCode overrides across the RDBH wrapper structs are hard to read. They use names like result8, result9, result10, temp1_1 and temp2_2, and they copy fields into throwaway locals before XORing them in nested steps. Anyone checking which fields feed the hash, or how a null name is handled, has to trace this by hand. I want each override to read plainly: meaningful names and one visible combination of fields. The hash values must stay exactly as they are today.

Right now this GetHashCode decodes commonName and itemName through InnerCommon.DataMarshal.ByteArrayToString when they are non-null and uses 0 when they are null. It stores those hashes in result10 and result9. It then copies array1, array2, xPosition and yPosition into locals such as temp1_1 and temp2_2. It XORs them in three nested steps (temp2, temp1, result8) and finally XORs in the two name hashes. The extra locals and the nesting add nothing except confusion. The byte[] copies str1 and str2 are also redundant, because the fields can be null-checked and passed directly.

XOR is commutative and associative. Because of that, I can collapse the chain into one return expression over array1, array2, xPosition, yPosition, itemNameHash and commonNameHash, and I can reorder terms freely without changing any result. I keep the if/else null handling rather than switching to a conditional expression. A sibling struct already uses the conditional form, but the branch form matches how this method is written, and both give the same value. The existing comments about small positions and equal array indices cancelling still describe the code accurately. I merge them above the single return. Changing how fields are mixed would alter hash values, which is a behaviour change that belongs in its own review, not in a readability pass.

The other wrapper structs in this namespace have the same pattern, so they get the same cleanup: descriptive names and no copy-into-local step. A test should compute the expected hash as the XOR of each component's own hash for a few sample instances. The samples should include one or both names null, to confirm that null still contributes 0, and equal array indices. The test should then check that GetHashCode returns exactly that expected value.